When the unique-search puzzle builds a look-alike item from two item properties, some combinations come out wrong. If the two differ only in rotation type or start rotation, the generated item copies a texture that is already the same, so the rotation difference never shows up and the item can be identical to the source. In other branches the random pick always takes the first alternative, and the second alternative mixes shape data from two different items. Look-alikes should differ from the source in the intended property, and both alternatives should actually occur.

The method builds a new ItemProp from itemProp1 and itemProp2 by copying one differing attribute across, which gives the player an item that nearly matches. Inside the block where the earlier attributes already match, there is an else-if chain on Texture, then RotationType, then StartRotation. The Texture branch is right: its first option takes itemProp2.Texture. The RotationType and StartRotation branches are copies of the Texture line, though, so their first option also takes itemProp2.Texture. Those branches only run when the textures are equal, so that option rebuilds itemProp1 unchanged and ignores the rotation difference that made the branch run.

The fix for those two branches is to copy the attribute the branch tests. In the RotationType branch the first option should take itemProp2.RotationType and keep everything else from itemProp1. In the StartRotation branch it should take itemProp2.StartRotation. The constructor takes _Shape, Shape, Texture, Color, RotationType and StartRotation in that order, so each change replaces one argument. I leave the second option in those branches, which swaps Color, as it is. Whether Color is sure to differ there depends on the outer condition, and that still needs a look on its own.

The next block, which checks Color equality and then Texture equality, has two more faults. It calls Random.Range(0, 1). Unity's integer overload excludes the upper bound, so that call always returns 0 and the second option can never be chosen. The earlier branches already use Random.Range(0, 2) for a coin flip, so I use the same form here rather than something like a float comparison. That keeps the style consistent and gives the two options equal odds.

The second option in that block is also inconsistent. It takes itemProp2._Shape but itemProp1.Shape. The two fields are unclear from the names alone, but every other constructor call passes them as a pair from the same item. Mixing them probably gives an item whose shape data disagrees with itself. Now that the second option can actually be picked, this would cause visible problems, so I take both _Shape and Shape from itemProp2. These two fixes depend on each other. Fixing the random range alone would expose the mixed-shape item, and fixing the shape alone would still be dead code.

For edge cases, the branches are guarded by inequality checks, so the attribute being copied is known to differ from itemProp1's, and the result should never equal itemProp1 in those options. I do not change which branch runs or the order of the checks. Only the values built inside each branch change. Nothing outside this method needs to change, because the constructor signature stays the same.

A test should set up two props that are equal in everything except RotationType and check that one of the two outcomes carries itemProp2.RotationType. The same should be done for StartRotation. For the Color/Texture block, the test should run enough trials, or control the random seed, to see both outcomes. When the second outcome appears, it should have itemProp2's _Shape and Shape together. A general check that a generated look-alike is never equal to itemProp1 in the rotation branches would also catch this kind of copy-paste slip.